The test helpers that log into a base and process a payroll have two gaps. After a login, the main window's lookup caches can still hold data that an earlier processing loaded from another base. And processing always answers "yes" to the question about leaving already-processed bonds out. Tests need a clean login and need to be able to answer "no", so that those bonds get processed again.

The login helper connects through BaseFirebird.Conecta, sets NivUsuar to 6 and reuses infoBD.frmPrin if it already exists. It then sets up AuxFiltAvanc and calls carrDadInsti. Because frmPrin is shared across tests, its DSMemor2 and RPMSimpDS caches survive from whatever base a previous test processed. A later test on a different base can then work from stale lookups. I will clear both caches right after making sure frmPrin exists. That matches a real login, where those caches start empty, and it costs less than building a new frmPrincipal, which would also throw away AuxFiltAvanc and any other state the helpers count on. Whether other caches on frmPrin need the same treatment still needs a look.

Processa passes a hard-coded true to Responde, so every dialog gets "yes". I will add an optional sim parameter that defaults to true, which keeps existing callers as they are. The test that inserts a fixed event for matricula 1002 and then processes again has to answer "no" to "deixá-las fora desse novo processamento?". Otherwise the bonds processed earlier are skipped and the new event never shows up. That test should pin down that the event appears in the reprocessed payroll.